Today a web client can't add a record to a Census project, or read chosen field values of a record, through the records manager COM interface by simply passing the project name, user and password. It has to set up an application and project object first. A one-call way to add a record as XML, and to get field info back, is wanted so that remote callers can work with records without that setup.

This file holds a ComImport class in MqCenX20 that declares runtime-implemented extern methods such as GetValueOfField. The _IMqRecordsMgr interface is gaining two members: Add, taking an XML record plus project, user and password, and GetInfo, taking a record ID, field names and the same credentials. A separate implementation opens a session, parses the XML into field=value pairs and calls the existing record manager. Every COM class that implements the interface must declare the new members, or it no longer matches the interface's vtable. So I add both as virtual extern methods with MethodImpl InternalCall and MethodCodeType.Runtime, like the neighbouring declarations. I add both in the sibling class file too, but with MethodImpl InternalCall only.

The interface marks the string parameters and GetInfo's return as BStr. I keep the class declarations close to the interface's signatures. The slot order probably needs a look so the new members follow the existing ones. A test should call Add with a small XML record and then GetInfo on the returned ID. It should check that the field values come back and that the session is closed even when the call throws.